The main-item settings (主要项目/主要材料) can't write the document out as XML. Users need an export that gives a GCZJZC file. It should have a BBMinor version taken from the document's guideline version. Under GCXX it should list each single engineering (DXGC) with its name, 人工 total and 机械 total. Under each unit work (DWGC) it should list the owner-supplied materials (JGCL/ZYITEM) with code, name, price and budget quantity. Only a logged-in company user may export; anyone else must be refused. Without this, the selected main items can't be handed on to other tools.

Right now the settings controller builds its commands in Run. The ZYSLCommand there is a generic DelegateCommand<object>. It picks F_NMBZ when BBType is "内蒙标准" and F_Main for anything else. It then flattens Document.ZYGCs through unit works and single engineerings into catalog elements filtered by the selected TypeCodes. The constructor stores the layout, catalog-tree and main-item view models, but it discards the Lazy<ZYCLItemListViewModel> it receives. Nothing turns the document tree into the exchange XML. The template-and-ZYGC walk also doesn't fit a document whose structure lives under RootCatalog, going from singles down to units.

I plan to give the controller an XmlResult, a lazily created XmlDocument that stays empty until an export fills it. The export builds into that document instead of a file, so a caller or test can inspect the result directly without touching disk. An XmlBuilder writer is set only while the main-material rows are being built. The comment ties row reloading to that window, so the rows don't reload at other times. I'll keep the lazy ZYCL view model in a field and expose it through a protected property, so it is created only when it's used. The command switches to the non-generic QB.Fx.Applications.DelegateCommand. The export walks RootCatalog: singles become DXGC, their child catalogs become DWGC, and each JgclItem becomes a ZYITEM through the new ZY-named accessors on the item.

The login gate should run before anything is written. It goes through DataManager.CheckLoggedIn. With no owner or in quiet mode it shows no message box, but it still throws UnauthorizedAccessException. A test can therefore expect the exception without a UI popping up.

A few edge cases need care. Decimals must print in their plain form, "100" and "20.5", not padded. Null codes and names should come out as empty strings, which is what the ZY accessors return. ZYYSSL is a separate budget quantity and must not be confused with SL. ZYDJ is the submitted price SQDJ. The DXGC total is expected to be 100, the row's RGF, not the 300 HJ. So the single's DXGCZZ attribute carries the 人工 sum rather than the 合价, and I need to check which ZMType the catalog total uses to get that.

The test builds a small document: one single "教学楼" holding one unit "土建", with one XmItem and one JgclItem. It asserts that the export throws after logging out. It then asserts, after a login, the root name, BBMinor "3", the DXGC attributes, and the ZYITEM attributes together with its DWGC's name. The login must be undone in a finally block so the shared static state doesn't leak into other tests.